The TV input setup form no longer builds against the current PriroBex control library and IntelliFile4 enums. Its header shapes, grids and enum values still use names that the updated library and data model no longer provide. The form should compile again with its layout and behaviour intact. Section headers should draw with a shape the library still supports. The TV component on port 7 should be found by its actual TV type. The "Defaults to #1" options for normal turn-on and power failure should still store the default-to-input-1 setting.

This form declares and builds its section headers and grids with PriroBex.NilesShape and PriroBex.NilesXGrid. That covers nilesShape1, nilesShapeInputSetup, nilesShapeMasterKey and nilesShapeNameOfInputs, plus nilesXGridMK and nilesXGridNameOfInputs. The library now exposes these controls as ZalvazoShape and ZalvazoXGrid. The sibling forms, such as the master key review, IR device and volume control screens, are moving to those names in the same change, so this form has to match or the project won't build. I change both the field declarations and the constructor calls in InitializeComponent. I leave the field names and their Name strings ("nilesShapeMasterKey" and so on) alone. Renaming them would touch every event handler and reference for no gain, and the designer identity of each control stays stable.

Every header here sets Shape to EnShape.MidParallelogram. The other forms are moving their headers from ROUNDED_RECTANGLE and RoundRect to RoundCorner, and from Rect to Rectangle. The updated EnShape probably has no parallelogram member any more. Something has to be picked, and I set these four headers to EnShape.Rectangle, which another form already uses. I could choose RoundCorner to look like the review and IR screens, but a plain rectangle is the nearest simple outline and keeps text layout predictable in the existing sizes (146×20, 245×20, 453×23, 432×23). This is a visible change: the headers lose their slanted ends. That is accepted, but someone should look at the form once to make sure the text still fits.

The component lookup for the function list calls MSUDS.GetTVRecComponentByPortNumAndTVTecType with port 7 and EnTVRecType.IR_OUT. Port 7 is the TV port: the master key review form looks it up as EnTVRecType.TV1 after this change, and port 8 as RECEIVER. Asking for an IR output type on the TV port is at best a leftover. If IR_OUT is gone from the enum, it simply fails to compile. Using TV1 lines this form up with the review form, so both ask for the same TV component. The existing rule still holds: the function list is filled only when that component exists and its brand, type and model are all set. Otherwise the list is left as it was. With the right type, the lookup should now find the TV whenever one is set up.

The radio handlers radioButtonOnDefault_Click and radioButtonFailDefault_Click set TVInputManager.NormalTurnOn and PowerFailure to EnTVInputSetup.DEFAULT_1. The enum now calls that value DEFAULT_TO_INPUT_1, so I switch to it. Each handler still sets nilesXGridNameOfInputs.SelectedIndex to 1 and marks MSU.m_bModify. The "last selected" handlers are untouched. I still need to check how saved projects store this enum. If it is written as an integer, the underlying value has to match the old DEFAULT_1, or existing files would load with the wrong default. That is on the enum's side, not this form's.

Nothing else in this form references the old names as far as these sections go. I should still search the rest of the form and the project for NilesShape, NilesXGrid, MidParallelogram, IR_OUT and DEFAULT_1, since leftovers elsewhere will break the build too. Resource files tied to the designer should also be checked in case they mention the old type names.

A test should confirm the form builds and opens with all four headers drawn as rectangles and both grids filling. With a TV component set up on port 7 (brand, type and model set), the device function list should fill. With no component there, or with any of those fields empty, it should stay unchanged. Clicking either "Defaults to #1" radio button should store the default-to-input-1 value in the matching TVInputManager property, select row 1 of the names grid and mark the project modified.